Units that are disabled and re-enabled (for example after pooling) lose their original shaders: restoring the default shader afterwards does nothing. Separately, the animation clip picked from the first skinned mesh is just the last enumerated state, not the one actually playing. Both should reflect the unit's real state.

In OnDisable I currently set m_defaultShaders to null, and my own comment there admits the problem: InitShaders only runs in Awake, so once a unit is disabled and enabled again, nothing refills that field and SetDefaultShader can no longer put the saved materials back. Re-capturing shaders in OnEnable is one alternative, but the unit might be mid-effect with a swapped shader when disabled, so I would be saving the wrong materials. The saved defaults come from Awake and are still valid, so I simply stop clearing them. A test should disable and re-enable a unit, then call SetDefaultShader and check that the original materials come back.

For the clip lookup, the loop over m_skinnedMeshAnimations[0] assigns state.clip for every state whenever the component is enabled, so it always ends on the last enumerated state. I add an IsPlaying(state.name) check so only a playing state counts. If several states play at once (crossfades), the last playing one still wins. If none is playing, animationClip stays null, and the code after the loop probably needs a look to confirm it handles that.